The LeaveAllRooms and ChatAccept actions redirect to the chat API with a relative path. The target therefore depends on the current request URL, and the client also switches the method to GET. Both should redirect to the app-rooted API path and keep the original request method and body.

Right now LeaveAllRooms and PostChatAccept call Redirect with "api/v1/chat/..." and no leading slash or tilde. The browser resolves that against the current request path, so the target ends up nested under whatever controller route was hit, not at the API root. Redirect also sends a 302. For a POST such as ChatAccept, clients usually follow a 302 with a GET, so the API receives the wrong verb and no body.

I'll resolve the path with Url.Content("~/api/v1/chat/...") so it is rooted at the application and still works under a virtual directory. I'll set Response.RedirectLocation and return HttpStatusCodeResult(307), which tells the client to repeat the same method. RedirectPermanent doesn't help here because a 301 has the same method-changing behaviour. employeeId stays out of the target, as it is today. A test should check that the status is 307 and that Location is app-rooted and contains the ids.